Every embedded SQL call in the web request handler (the address select and update, the address-description select and update, their commit and rollback, and the facility delete) reaches the session's runtime handle by explicitly casting the current session to a concrete session class first. The same cast is repeated in the address helper functions. This ties the database code to one session implementation and clutters each statement. The SQL calls should get the runtime handle straight from the current session, with no change to what is queried, committed or reported.

Today every database call in c__ws_elrilin_request passes ((PBSessionBase)PBSession.CurrentSession).rtthis as its first argument. This covers the nine-column select from sr_new_address, the update of that row, the two-column select and update on sr_req_addrs, the delete from sr_req_facilities, and every Commit and Rollback after them. The cast is there only to reach rtthis. Apart from that, each select, update and delete builds its DBStatement, binds its IPBValue arrays and uses the application's sqlca, and none of that needs to change.

The problem is the downcast, not the SQL. If PBSession.CurrentSession exposes rtthis itself, the cast does nothing except bind this class to PBSessionBase. If the object behind CurrentSession were ever something other than a PBSessionBase, every one of these statements would throw an InvalidCastException before touching the database. I still need to confirm that the declared type of CurrentSession gives access to rtthis without the cast, since the plain form will not compile otherwise. Other code may also reference PBSessionBase, so I should check for that before concluding nothing else depends on the cast.

The fix is to call PBSession.CurrentSession.rtthis directly at every call site. One alternative is to read the handle once into a local at the top of each method and pass that around. But that still needs the cast, or else a change to how the session is typed, and it adds a variable where none is needed. Another option is a small helper that returns the handle. I would rather not add one, because the other call sites would then diverge from this one. The direct property access reads the same everywhere, including the fully qualified Sybase.PowerBuilder.Web.PBSession.CurrentSession form used in c__f_new_address.

Behaviour has to stay exactly as it is. Only SQLCode 0 leads to a commit and a ws_status of 0 with "Success". Any other code returns -1 with SQLErrText. The sr_req_addrs failure path still sets the message from SQLErrText before it calls Rollback, so the text from the failed update is preserved. The address_update_failed flag still stops the second success from overwriting an earlier failure. The facility delete still keys on both request_id and facility_id. Replacing the handle expression touches none of this. I also have to keep every argument list identical, including the PBDataType arrays and the lpx output arrays that the selects unpack afterwards.

The same replacement has to happen in every file that still uses the cast. That includes c__f_create_new_address with its sys_property, street_code and type_code selects, the select and update in c__f_new_address, and the other partial of c__ws_elrilin_request that holds the max(rel_no) select and the insert into sr_req_facilities. If I leave any cast behind, the code base stays inconsistent. A project-wide search for the cast pattern should catch the files I have not opened yet.

Tests should check that behaviour is unchanged. Updating an address with changed fields should still commit and report "Success". A failing sr_new_address update should return -1 with the database error text and skip the commit. A failing sr_req_addrs update should return -1 with SQLErrText and then roll back. Deleting a facility from request 42 should still report the message that mentions request 42. Beyond that, the build itself has to compile without any reference to PBSessionBase at these call sites.